The save-into-workflow action still uses the old status vocabulary, setting the document to AutoApproval and the matched document to Completed. The project is moving to the reworked workflow and matching status sets, so this hand-off to the configured admin user must record the current equivalents. Otherwise these documents end up in states the rest of the workflow no longer recognises.

Today Process looks up the admin user through RetrieveAdminUser and stamps Updated. It then sets Status to WorkflowDocumentStatus.AutoApproval, assigns UserId and UpdatedBy to the admin, and fills the header fields. It calls DocumentMatcher.UpdateMatchedDocument with DocumentMatchingStatus.Completed, then calls Update. The status enums are being reworked across the workflow code. Post now ends at Closed rather than Complete, saves use PendingMatch, unmatching uses Unmatched, and approval marks the matched document Matched. This action needs to follow the same mapping. A document handed to an admin is waiting for that person to review it, so AwaitingReview fits. Its counterpart document is now paired, which matches what approval records, so Matched is the right value rather than some separate terminal state.

I keep the order the same: header fields, then matched-document update, then Update, with the note after. The summary comment needs the new status name. Any remaining references to AutoApproval or DocumentMatchingStatus.Completed elsewhere in the project probably also need a look. A test should check that after Process the document is AwaitingReview and owned by the admin, and that the matched document is Matched.